Goten's controller misbehaves in four ways. A hero standing near the ground is yanked up to height 28 instead of only being kept from rising above it. Pressing Istance freezes input with no dodge and no return of control. The Falling animation plays while he rises. One release of a full Especial charge can jump several transformation forms at once. Each should behave as intended, matching the other fighters.

The height check in Update tests `transform.position.y < 28` and snaps y to 28. That makes it a floor: a hero at y = 1 gets lifted to 28. I'll flip the test to `>= 28` so it works as a ceiling and rewrite the comment. GoHancontroller1 has the same check and needs the same fix. The Istance branch sets controll false and istance true but never starts istan, so nothing ever hands control back. I'll start the istan coroutine there, and in the other controllers that lack it. In the airborne branch, Falling cross-fades when velocity.y is `>= 0`, which is while he is rising, so I'll change it to `< 0`.

For the transformation, the three `if`s on SSJform are independent. If TransformSSJ bumps SSJform before its first yield, a Ki of 500 probably cascades from form 0 to 3 in one release. Chaining them with `else if` allows exactly one step. The other fighters get the same chain. Tests should pin down four things: a full Especial release moves form 0 to 1 and spawns at most one effect; a grounded hero stays at y ≈ 1 and one placed at 40 drops to 28; Falling is not playing while velocity.y is positive but plays once it turns negative; and an Istance dodge ends with control restored.